The display settings view model can fall out of step with the monitor. When a resolution is applied, the frequency is pushed through its own setter, which can send a second, needless device call whenever the frequency changes. Turning on the preferred resolution can likewise send a frequency change on its own, and a failed apply leaves the new frequency behind. A response time the monitor rejects is still kept as the selected value. The view model should only ever reflect what the monitor actually accepted.

In the SelectedResolution setter, a successful SetResolutionAndFrequency call is followed by SelectedFrequency = checkFreq. The existing comment says that setter makes no device call when checkFreq equals the current frequency. So whenever the resolution change also changes the frequency, a second call goes out for something the monitor already holds. The fix is to write both selectedResolution and selectedFrequency directly and raise SelectedFrequency and SelectedResolution myself. The monitor already has both values, so there is nothing left to send.

The preferred-resolution path has the same root problem and makes it worse. It sets SelectedFrequency through the property before calling SelectedResolution = prefRes. That can change the monitor's frequency on its own, while it is still at the old resolution. Here I assign selectedFrequency directly, so the frequency picked from ResolutionCollection probably feeds the resolution apply as its target. The old frequency is saved first. If selectedResolution still differs from prefRes afterwards, the apply failed, and I put the saved frequency back. Otherwise the field would claim a frequency the monitor never took. The nested preferred check that resets the flag on failure stays as it is.

The SelectedResponseTimeValue setter writes the field before calling SetResponseTime and raises the change only on success. A rejected value therefore stays in the field, and the getter returns it even though the UI was never notified. I send value to the device and assign the field only on VCPErrorCode.Success. Tests should check four things. First, a resolution change makes exactly one device call and raises both properties. Second, a failed preferred-resolution apply restores the previous frequency. Third, a rejected response time leaves the old value in place. Fourth, an accepted response time updates the value and raises the change.